The "personal info" page (the ChangePwd page) writes the user's stored password back into the password box, so it appears in the page markup. The box should load empty. Saving with it left blank should keep the current password, and typing a new one should change it. The Save button also needs to refuse to save when the page's validators fail.

Right now the load code in the control fills txtEmployeesPWD.Text from EmployeesInfoList[0].密码. It also adds a "Value" attribute with the same text, because ASP.NET password boxes don't re-render Text. The result is that the real password sits in the input's value. I'll set the box to an empty string and stop adding the attribute. That creates a new problem in Button2_Click. The 密码 field is probably filled from the trimmed textbox, so an untouched box would save an empty password. To avoid that, when e1.密码 comes back as "", I'll fetch the current record with GetEmployeesById(e1.EID.ToString())[0] and reuse its password before calling EmployeesUpdateById.

I could have changed EmployeesUpdateById to skip blank passwords instead. I'm not doing that because other callers, such as the admin employee page, likely share it, and I don't want to change their behaviour. The [0] index assumes the logged-in EID always resolves to a row. That seems reasonable given the Session check, but I still need to confirm it. I'm also adding an early return when !Page.IsValid, so client-bypassed validation can't reach the update. The test should check three things: the rendered txtEmployeesPWD input does not contain the old password; saving only a name change still lets the user log in with the original password; and entering a new password then lets them log in with it.